Connections handed out by the PostgreSQL pool give back raw driver readers. Code written for the other database expects an integer column to read as text and a NULL to come back as a default value. Because of this, jobs like the quarantine sweep break on bigint keys. Pool connections, and the daemon's own connection, should behave like the rest of the SQL layer.

Today GetConnection opens an NpgsqlConnection and returns it directly. Every command and reader built on it is the bare Npgsql one, so a bigint key read as text, or a NULL, does not behave as callers expect. Callers that create commands off the connection never pass through our SQL layer. I want to wrap the opened connection once, at the point the pool hands it out, in a connection class whose CreateCommand returns our SQLCommand, whose readers are SQLDataReader. That is better than patching each caller, because every consumer of the pool gets it for free. The daemon's own direct connection gets the same wrapper.

Callers that inspect the driver type will no longer see an NpgsqlConnection. The FullState busy check in TraitementOperation has to unwrap through the Connection property first, or it will always treat the connection as free. Delock and the other type checks probably need the same unwrap; that still needs a look. A test should run the Balai sweep on a pool connection and check that rows in quarantine with bigint keys are deleted.